The reward settings code mixes naming and type styles in ways that make it harder to read. The built-in monster list has a generic name that says nothing about what it holds, even though it sits right next to the mod monster defaults. Some places use the framework type names (Boolean, Decimal, Double) and others use the C# keywords. The line parsing also keeps a throwaway intermediate variable. I want a consistent, clearer style here and in the related capture code, with no change to behaviour, parsing results or reward values.

Right now RewardSettings holds the vanilla monster table in a constant called DefaultValues. Directly below it is ModMonsterDefaults. When the settings are built, the two are joined with a comma and passed to ParseMonsters, and the user's "Monster.Values" list then overrides entries one at a time. The name DefaultValues makes the join read oddly, because both strings are defaults and only one of them says what it contains. I am renaming it to MonsterDefaults so the pair reads as a matched set. It is a private const, so I only need to update the one use in this file. I should still search the project for any other reference, in case something reads it by reflection, though that seems unlikely.

Next is the type-name inconsistency. The distance band check casts with (Double). TryNumber is declared to return Boolean and calls Decimal.TryParse. The boolean reader calls Boolean.TryParse, and its comment says the same. Everywhere else the code uses decimal, bool, int and string. The keyword and the framework type are the same type, so switching to double, bool and decimal changes nothing at runtime. The Boolean.TryParse comment needs updating too, otherwise it drifts away from the code. The related capture structs have the same mix: IsDormantOldBird, IsAdultManeater, IsBurrowedLeviathan and HasSpecialEmote are Boolean, and ManeaterBabyScrapEaten is Int32. These become bool and int there. Because these are public readonly fields, their type identity matters to callers. Since the aliases are identical, the binary signature stays the same.

In the config line loop, each line is trimmed into `text`, and then `text` has its BOM stripped into `trimmed`. The middle variable serves no purpose. I am collapsing this into a single expression and keeping the BOM comment, because that comment still explains why TrimStart('\uFEFF') is there. The order of operations matters for one edge case. Trim() runs first and then the BOM is removed. Trim does not treat U+FEFF as whitespace, so a line that starts with a BOM followed by spaces still keeps those spaces after the BOM is stripped. That behaviour exists today and stays as it is, because I keep the same call order rather than reordering anything. Empty lines and comment lines starting with '#' or ';' are still skipped the same way.

In the capture scoring code, the local names heroIds and heroPositions are leftovers that do not match the comments, which talk about teammates. Renaming them to teammateIds and teammatePositions makes the headcount checks easier to follow. Those checks are the count above zero for the health bonus, and the count of two or more, and exactly two, for the player-count bonuses. The variable adultTransforming also becomes transforming, which fits the comment about transforming state taking priority over the adult flag.

I considered going further, for example merging the two default strings into one constant. I decided against it. Keeping mod monsters separate makes it clear which entries come from the base game, and the comma join already handles combining them.

Existing tests should pass unchanged, and that is the real check. It is worth confirming a few things. A config whose first line starts with a BOM still matches its section header. The parsed built-in table still contains entries from both strings, such as flowerman and elder. Numbers with exponents or thousands separators are still rejected by TryNumber. And "True"/"FALSE" still parse case-insensitively, while anything else does not.